The payroll data classes in the Folha namespace still derive from the RPM-prefixed base class and declare their columns with the RPM-prefixed field types (Int, Str, Char, DateTime). The shared Componentes.SYRELIN.Bases library now uses SYRELIN-prefixed names for these, so Folha no longer builds against it. Every class in this file, from PersLayout through Remun2Vinc, needs to compile against the library's current names. Table names, column names, keys, sizes and queries must stay exactly as they are, so that reading and writing payroll records does not change.

Each class in this file follows the same pattern. PersLayout, PlanoFolha, PlanoUG, ProjAtiv, Qualificacao, Rat, ReabreMesESocial, Reintegra and Remun2Vinc all inherit from RPMClassBD. Each declares its columns as IntRPMField, StrRPMField, CharRPMField or DateTimeRPMField, built with the table name and, for strings, a size such as "(10)" or "(60)". The constructor sets NomField on each field and isChavPrim on the key fields, gathers the fields into an RPMField[] called campos, and exposes every field through a property typed with the same RPM type. PlanoUG also has a lookup method that holds the current object in a local declared as RPMClassBD before it runs its query.

The cause is outside this file. The base library under Componentes.SYRELIN.Bases names the base class and field types with a SYRELIN prefix, so every reference here to the RPM names fails to resolve. The code does not need to behave differently. Only the type names have to change.

I could keep the old names alive with using-alias directives, or with thin subclasses named after the RPM types. Both approaches are wrong here. An alias would hide the real type names in a file that other code reads through its public properties. A shim subclass would change the exact types the properties return and would add a layer that all callers depend on. A plain rename is the smallest change that is honest about it. That means the base class on each class declaration, the field declarations and their constructor calls, the campos arrays, the property types, and the local in PlanoUG's lookup. It matches what the sibling files are getting too: Rescisao, Portaria, UsuarEvent, UsuarSetor and Vale go through the same rename in their own files.

Everything apart from the type names has to stay exactly the same. The table strings ("PERSO_LAYOUT", "PLANOUG", "REABRE_FOLHA" and the rest) stay, and so do the size arguments, the NomField column names, the isChavPrim flags and the order of the entries in each campos array, because the base class probably relies on that order when it builds SQL. The literal query in PlanoUG's lookup does not change. Public property names such as Banco, Chave, ChavUG and ElemExib also keep their names, so callers only see a different type name, not a different member.

One point needs checking before I finish. In at least one sibling file, the import of Componentes.SYRELIN.Bases.Tipos becomes a using static, which suggests Tipos is now a type whose members hold the field types rather than a namespace. This file's using block is outside the region I am editing, so I still need to check that it resolves the new field type names in the same way. I also need to search the rest of the project for remaining RPMClassBD, RPMField and *RPMField references, including casts, generic arguments and method parameters in callers, because any one left behind will break the build.

A test should first establish that the project builds with no RPM-prefixed names left. After that, it should confirm that behaviour is unchanged by round-tripping a few representative classes against a test database. Good candidates are PlanoUG, with its three-part key and its lookup by unit and sector; ReabreMesESocial, whose key includes an order number; and Qualificacao, with its date fields. Each should read and write the same columns and key values as before, and the generated SQL should name the same tables and columns as before.